Two local variables in the roundtable UI code have misleading names. In the substitute-shortfall notice, a variable called goldPool holds whichever unit label is short, influence or denars, not a gold pool. In the lobbying candidate list, a variable carries a stray "0" suffix. I want both renamed to say what they hold, so the next reader does not misread the logic. Behaviour must stay exactly the same.

In the shortfall notification, the code picks the localized "unit_influence" label when playerClan.Influence is below the required influence and "unit_denars" otherwise. It then passes that label as the third argument to the "substitute_shortfall" message. Naming it goldPool suggests it is a gold amount or a treasury reference. In fact it names the short resource, and it is influence in exactly the case where gold is not the thing being named. The comment above already explains that influence wins when both are short, so shortUnit matches both the comment and the value. In the lobbying loop, detail0 is built from "lobby_detail" with stance, score and oneGold and passed as the detail argument to M2ChoiceItem. The "0" hints at an indexed series that does not exist. Calling it detail also lines it up with the named parameter it feeds.

These are pure local renames. The condition, the message keys and the argument order stay the same, so nothing outside these two methods needs to change. Since both variables are locals, no other file can refer to them. No new test is needed. Any existing checks on the shortfall text or the lobby row detail should pass unchanged.